The native interop helpers are collected in a class called Module1. That name says nothing about what the class holds, and it sits apart from the multi-language support. Across the forms these helpers should be reachable under a clear, descriptive name, with the language support in its own namespace. Readers should be able to tell at a glance which calls go to native code.

This file checks whether a profile name already exists. It walks a native vector of 28-byte ProfileEntry records. When the start pointer is zero, or the index runs past the end, it calls Module1._invalid_parameter_noinfo. It compares names case-insensitively using Module1.GetProfileNameChars. Nothing is wrong with the logic. The problem is the class name: Module1 hides that these are native calls. The other forms are moving to NativeMethods for HeapAlloc, SendMessageW, bkj and the RAS helpers, so this file has to follow them or it will stop compiling once Module1 is gone.

I considered keeping Module1 as an alias. I am renaming instead, so there is only one place to look. This file also uses CMultiLang, which now lives in eNet.MultiLang, so it needs that using directive. The bounds check and the pointer arithmetic stay exactly as they are. A test should confirm that matching a duplicate profile name, in any letter case, still returns true.